The time-spent stat shows the wrong value in two cases. A total with whole hours but zero minutes, such as 3605 seconds, loses its hours and shows only "5s". Totals past a day drop the days. The display should always show the full elapsed hours, minutes and seconds.

GetTimeSpent checks GetTotalTime().Hours, which is the hours part of the TimeSpan and wraps at 24. Inside that branch it returns the "h m s" string only when Minutes is at least 1. So 3605 seconds skips the inner return and drops to the minutes check, which fails, and probably lands in a seconds-only result, "5s". At 25 hours, Hours is 1, so the day vanishes from the string. I could add a days branch or an else that prints "0m". Counting total hours is simpler and fits the format we already use. I'll test TotalHours >= 1, print (int)TotalHours, and always include minutes and seconds.

Tests should pin 3725 s to "1h 2m 5s", 3605 s to "1h 0m 5s", 90000 s to "25h 0m 0s", and exactly 3600 s to "1h 0m 0s". The cast truncates, so a fractional hour never rounds up. The minute and second branches for totals under an hour stay as they are. Anything that parses this string probably needs a look.